After the server refuses a ranked entry, the player is sent back to the top of Gold and further wins should count for nothing until a season change. Restarting the game currently lifts that block. The refusal should hold across restarts, and the test should cover it.

Today RejectRanked puts the player back at Gold bracket 1 with 99 points and sets triedRanked. triedRanked is what stops more unranked promotion. The save data already holds CurrentStreak, MatchesThisSeason and WinsThisSeason, but not triedRanked. So after a reload it is probably back to false, and the next wins push the player up again. The fix is to write triedRanked into the save under a "TriedRanked" key and read it back only if the key exists. That way older saves without the key still load.

A flag that now persists must also have a clear way to go away. Besides a qualifying season change, I clear triedRanked in the season-decay loop whenever the player drops out of Gold. After that, a refusal no longer holds back wins in a lower rank. The existing test already checks that a win after the refusal is blocked. I extend it: Restart, EnterDuels, try one more WinRun, and assert the player is still at Gold, 1, 99. The new RejectRanked doc comment should describe the block lasting across restarts.